The generated EBX type classes wrap the type code passed to `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` in a `(ushort)` cast. A few also cast the alignment to `(byte)` or the array type to `(ushort)`. Size, offset and flag arguments are already written as bare hex literals. The mix is noisy and makes the classes harder to scan and compare when checking layouts, such as the two Tormetro crowd classes. I want every such attribute across the SDK classes written with plain literals. The metadata values and the layout they describe must stay exactly as they are.

In `TormetroDebugIndividualCrowdData`, every metadata attribute starts with an explicit `(ushort)` cast. That covers the class-level `EbxClassMetaAttribute(0x31, 0x10, 0x40, "TormetroCrowdShared")` and each `EbxFieldMetaAttribute`, from `__Id` with 0x2076 through `IsSLC` with 0x40A3. The remaining arguments are already bare: offsets 0x8 to 0x41, `null`, `false` and 0x0. The related spawner class is written the same way. `AnimationCharacterInteraction` goes further and casts the alignment to `(byte)`, the size to `(ushort)` and the trailing array type code to `(ushort)`. The same metadata is written three different ways depending on the file.

The casts add nothing. Every type code here is an integer constant, and the largest is 0x4133 (the `Single` code), well under 0xFFFF. C# converts an in-range constant int implicitly to `ushort` or `byte`. The bare form therefore binds to the same parameters and yields the same values in the attribute blob. The fix is to drop the casts everywhere rather than add them to the arguments that lack them. Adding them would make the noise uniform instead of removing it, and the generated classes are already hard enough to compare field by field.

The main risk is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has an overload taking `int` (or another wider type) next to the `ushort` one, the cast is what picks the `ushort` overload. Removing it would quietly switch to the other constructor. Before touching any file, I need to check the constructor signatures for both attributes and confirm there is a single candidate, or that any other candidate stores the same values. The same check applies to the `(byte)` alignment and the trailing `(ushort)` array type in the animation class.

Nothing else in these classes should move. The offsets, `FieldIndexAttribute` values, `HashAttribute` values and GUIDs all stay as they are. The summary comments stay accurate. The class comment still describes offsets between 0x18 and 0x41 with the two Booleans one byte apart. The spawner comment still warns that the two crowd classes use different offsets and indices. Keeping the edit purely syntactic keeps those comments true. A reviewer can then confirm at a glance that no layout number changed, which matters because the animation class's own summary notes that shifting one entry throws every later offset out of step.

The change has to go through every SDK class that uses these attributes, not just this one: the spawner data class, `AnimationCharacterInteraction`, `Matrix43`, `Matrix44` and the rest. I'll search for `EbxClassMetaAttribute((` and `EbxFieldMetaAttribute((` to catch any cast form, including `(byte)` and the trailing `(ushort)`. If a generator produces these files, it probably needs the same adjustment, or the casts will come back on the next regeneration. That still needs a look.

For testing, a build catches any literal that no longer fits its parameter. A reflection-based check is a stronger guard. It should read `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` from each SDK type and assert the decoded type code, alignment, size, offset and array type. For `TormetroDebugIndividualCrowdData`, that means 0x31, 0x10 and 0x40 on the class, 0x40F3 at 0x30, 0x34 and 0x38 for the three Int32 fields, 0x4133 at 0x3C for `RotationDeg`, and 0x40A3 at 0x40 and 0x41 for the Booleans. Pinning those values confirms the cleanup left the described layout unchanged.